The Mac mailbox export writes per-message XML whose fields are built by splicing values into a template, and several of those fields come out malformed. The mail body opens a `<field_values>` element and a CDATA section but never closes either. The subject and the three delivery-time fields open a `<value>` element and never close it. The resulting file is not well-formed, so Mail on the Mac, or any XML parser, cannot read the exported messages' metadata. Every body, subject and date field should be a complete, properly closed element, so the export produces valid XML.

Each field is handled the same way. The code finds a start and end offset in `strXMLFileData`, removes that span, and inserts a rebuilt string. That string is a leading fragment (`strStart`, `strSTR`, `strStr`, `strSend`, `strarrived`), then an opening tag and the value, then a trailing fragment (`strEnd`, `strEND`, `strEn`, `strSendend`, `strarriveend`). The body gets `<field_values><![CDATA[`, and the subject and the three date strings get `<value>`. Nothing closes them before the trailing fragment is appended. The trailing fragment is probably only the rest of the surrounding template, so the opened elements stay dangling. That is the whole defect: every spliced field opens markup and leaves it open.

The fix is to close what each site opens, right where it is built. The body needs `]]></field_values>` and the other four need `</value>`, each placed before the trailing fragment. I could instead edit the template so the trailing fragments start with the closers. But the trailing fragments are cut from the live template by offset, and the opening tags are already written in code next to the value. Keeping the open and close tags together at each call site is easier to check and does not depend on how the template is laid out. I still need to confirm that the removed span really excludes the closing tags, so I don't produce a doubled `</value>`.

On edge cases: the body already has `<` and `>` replaced with entities before it is wrapped. That means a literal `]]>` inside a message cannot end the CDATA section early. The subject is inserted as-is, so a subject containing markup characters is worth a separate look. The three timestamp strings come only from numeric parts joined by `-`, `T` and `:`, so closing them adds no escaping concern. The same export work also moves paths to `/` separators and the `.emlx` naming, so this file is one piece of making the output usable on the Mac. It needs no further changes of its own.

A test should run one message with a known subject, body and delivery time through the export and load the result with a real XML parser. The load must succeed without errors. The `<field_values>` element should hold the body text as CDATA, with angle brackets escaped. The subject's `<value>` should equal the message subject. All three time fields should carry the same delivery-time string. The test should also check that each field has exactly one closing tag.